When a firmware update fails because the Halo receiver or transmitter reports an invalid status, the desktop app shows only the generic update-failed message. Users should instead see the same "receiver not plugged" or "transmitter not plugged" guidance that other device-availability failures already get.

The firmware update view model maps a Core.Error.CODE to a localized message with a switch expression. NOT_ENOUGH_SYSTEM_RESOURCES goes to the internet error. FW_RECV_MINIMUM_NOT_PLUGGED and FW_WRONG_PRODUCT_TYPE give FWUpdateRXNotPlugError, and FW_TRANS_MINIMUM_NOT_PLUGGED and FW_NEWER_VERSION_NEEDED give FWUpdateTXNotPlugError. Anything else falls to FWUpdateGeneralError. HALO_RX_INVALID_STATUS and HALO_TX_INVALID_STATUS probably reach this switch from the update path, and since they aren't listed they land in the default arm. That loses the fact that one specific device is the problem.

I'll add one arm per code next to the existing RX and TX entries rather than create new localized strings. From the user's side the fix is the same: check that the device is connected and ready. I still need to confirm that the update flow really surfaces these two codes to this mapping, because that part lives elsewhere. A test should check that each HALO code resolves to its RX or TX message and that an unrelated code still yields the general error.